The SQLite wrapper base class loses track of whether its connection is actually usable. Once the connection has been closed, the "is connected" check still reports true and the execute helpers never reopen it. The overloads that take a close flag ignore that flag. Any errors from the database are swallowed, so a failed query quietly returns zero. On top of that, disposing from the finalizer touches a connection that may already be gone. Callers need accurate state and visible failures.

At present the connected property only checks that mConnection is non-null. callExecuteScalar and callExecuteNonQuery open the connection only when it is null. So after a close, the object believes it is connected, and the command gets bound to a closed connection. The overloads that take a bool close call the plain versions and return without looking at the flag. The catch blocks around execution are empty, so any exception turns into a return value of 0, and callers can't tell "no rows" from "query failed."

I'll have the property report true only when the connection exists and its State is Open. Each execute path will call callOpen when the connection is null or its State is Closed. I'm deliberately not reopening on other states like Broken or Connecting. Checking for Closed is the narrow case that the close overloads now produce. Each close overload will close mConnection after the call when the flag is set and the connection is non-null. The empty catches will rethrow. I keep the finally blocks so cleanup still runs, and the exception reaches the caller instead of a silent zero.

In Dispose(bool), the finalizer path must not call Close or Dispose on mConnection, because that managed object may already have been finalized. So the connection cleanup only runs when disposing is true. I should check whether callers relied on errors being swallowed. Tests should pin these points: the property is false after a close, a later execute reopens and succeeds, close=true leaves the state closed, and a bad query now throws.